In the LAS writer code, a few single-use locals exist only to pass a value once: a file stream, a cast list and, nearby, a result object and a FileInfo. They add noise. Inline them so the code reads more directly, with behavior unchanged.

In the writer's constructor, a FileStream is opened with FileMode.Create, FileAccess.Write and FileShare.None, stored in a local `fstream`, and immediately wrapped in `_binaryWriter`. In the add path, `toAdd` is cast to IUniformValuesListBase into `uvList` only so its MemberType can be compared against `_sourceType`. Neither local is used again. The same pattern shows up in the related reader and batch code, with `result` from GetResult and `info` for the existence check. I'll fold each into its single use. The stream still has the same mode, access and share flags, and the preceding type check still guards the cast, so both exceptions keep their wording.

I'm choosing not to add using blocks or restructure the disposal. The BinaryWriter still owns the stream exactly as before, so stream lifetime is unchanged. Evaluation order is also unchanged. Since this is a pure refactor, the existing tests should still pass. They should cover creating a file and rejecting a list with the wrong member type with the same message.